The LINQ to SQL entity associations only update one end of each relationship. Assigning a patient's customer does not set the customer's patient. Adding a consultation to a patient's collection does not point the consultation back at the patient or set its key. Callers then have to patch up the other end by hand, and saved foreign keys can end up stale. Both ends of every association should stay in step on their own.

Right now Patient's Customer setter just writes _Customer.Entity. _Consultations is a plain new EntitySet<Consultation>() with no callbacks. So Patient.Customer = c leaves c.Patient and PatientId alone. Adding to Consultations leaves each consultation's Patient reference and PatientId untouched. I'll use the standard LINQ to SQL pattern for each side. The collection is built in a constructor with add and remove callbacks that set or clear x.Patient. The single reference setter remembers the previous value and bails out if nothing changed and the ref is already loaded or assigned. It then nulls the ref before touching the old partner, so the mutual calls end instead of looping. After that it assigns the new value, sets the partner's back-pointer and syncs PatientId, using default(int) when the value is null.

The same change has to go into Guest, Consultation, Customer, Floor, Payroll, Location, OutletTransfer and the rest. Customer probably needs a matching Patient setter, and Consultation's setter already calls Consultations.Add and Remove. Tests should check that assigning or adding sets both ends and the key, that reassigning detaches the old partner, and that setting null clears the key.